The SQL expression builder types have had their constructor parameters renamed. DateDiff now takes Part, StartingDateTime and EndingDateTime instead of datetimePart, expression1 and expression2, and there are similar renames in ColumnExpression, BooleanOperatorEqual and SelectClause. Query definitions that pass arguments by name under the old names no longer compile. The deduplicated tasks query, which computes assigning time and completion time as millisecond differences from creation time, needs updating to the new names. The SQL it generates must stay the same.

The deduplicated tasks query builds two ColumnExpression values from DateDiff. Both use millisecond granularity and take the Min of Tasks.CreationTime as the start point. The end point is the Min of LastAssignedTime for AssigningTime and the Min of CompletionTime for CompletionTime. The DateDiff arguments are passed by name, so the builder's rename of datetimePart, expression1 and expression2 breaks the build here. The new names are Part, StartingDateTime and EndingDateTime, probably taken from record-style positional properties. The same sweep is happening in other query files, such as Expression/Alias, Lhs/Rhs and columns.

I could switch to positional arguments and be rid of naming entirely. I would rather keep named arguments, though. With two expression parameters of the same type, a swapped order would compile silently and flip the sign of every duration. The new names StartingDateTime and EndingDateTime make the direction clear, which the old expression1/expression2 did not. So I am only renaming here. The argument values, DateTimePart.MILLISECOND and the column aliases stay exactly as they are.

It is worth checking that StartingDateTime really maps to the first DATEDIFF operand in the rendered SQL. I also want to search the rest of this query for other named arguments that use old names. A snapshot test of the generated SQL for this select clause should pin the order: DATEDIFF over MILLISECOND from MIN(CreationTime) to MIN(LastAssignedTime) and to MIN(CompletionTime), under the AssigningTime and CompletionTime aliases. That SQL should be identical to what was generated before the rename.